The chunk metadata code uses names that do not agree with each other. The dictionary that holds chunk entries by index is misspelled, missing the "k" in "Chunk". The loops that fill it from the camera frame use a local called "actual chunk" for what is really a chunk ID, and "tchunkData" for what is really a list of parameter names. Anyone reading or searching the code has to work out that these all refer to the same things. I want consistent, correctly spelled names across the chunk-handling code, with no change in behaviour.

The ChunkData class keeps a Dictionary<uint, ChunkDataMeta> named m_oChunDataList. The count property, GetChunkIdByIndex, GetChunkDataByIndex, the ChunkID lookup that walks Values, and SetChunkData all go through that field. Each ChunkDataMeta holds a ChunkID and a ParamNames list. The logic is sound. Lookups are keyed by index, SetChunkData updates an existing entry or adds a new one, and the ID search walks the stored values whatever their indices. The trouble is only that the field's name is misspelled, so a search for "Chunk" misses it.

The two places that fill this object from a frame use different names for the same values. Each calls getChunkDataByIndex into a UInt32 nActualChunk and a List<string> tchunkData, then passes both to SetChunkData(i, nActualChunk, tchunkData). SetChunkData's own parameters are already named nChunkID and paramNames, and the getters name their outputs nChunkID as well. I'll rename the locals in both callers to nChunkID and paramNames. In the second caller there is a comment explaining that the native call writes the ID through its address. I'll update that comment so it names nChunkID, since it would otherwise refer to a variable that no longer exists.

I'm considering renaming the field to something that doesn't sound like a list, because it is a Dictionary. I'll keep the "List" suffix and only fix the spelling. The field is private (it has no access modifier, so it is private by default). Keeping the suffix leaves the change to spelling alone and keeps it easy to review. Nothing public changes. The method signatures and the ChunkDataMeta members stay the same, so callers outside these files should be unaffected. I still need a project-wide search for nActualChunk, tchunkData and m_oChunDataList to make sure no other file, including any reflection-based or string reference, still uses the old names.

The behaviour is unchanged, so a test only needs to pin down the round trip. After SetChunkData for several indices, the count matches the number of distinct indices. GetChunkIdByIndex and GetChunkDataByIndex return the stored ID and names, and return false for an index that was never set. Setting the same index twice overwrites the entry instead of adding a second one. A successful build confirms that no compiled code still references an old name.